The drag-and-drop helper has local variable names that are misspelled or misleading, which makes its rules hard to follow. The site and template-page ancestor variables carry garbled names such as "dragDropotSiteNode" and "dragStempatePageNode". The flag that decides what text to insert is called "isFolder", but it is true when the dragged node sits under a "fields" parent and a field expression is inserted. Please give these variables names that say what they hold, as part of the wider naming clean-up in the add-in. Drop rules and inserted text must not change.

The drop check finds each node's ancestor under "Sites" with GetParentOnLevel, for both the dragged node and the target format node. It allows a drop only when those two ancestors are the same object. Two nulls count as equal, so nodes outside any site are treated as one site. If that passes, page objects may only go into a page format under the same "Template Pages" ancestor, and other objects are allowed anywhere in the site. The logic is sound, but "dragDropotSiteNode", "formatDragDropotSiteNode" and the "Stempate" pair hide which side is the drag and which is the drop. The misspelling of "template" makes them hard to search for.

The insert code is worse. It upper-cases the name of the dragged node's parent and checks whether it contains "FIELDS". The result picks between a Field(...) expression and ShowObject or a qp:placeholder tag, for both CodeBehind and Presentation documents. It also decides whether to format with the node's Name or with the controller's FullElementName. Calling that flag "isFolder" suggests the opposite of what it means, and a reader could easily swap the branches.

I will rename them: dragSiteNode and dropSiteNode, dragTemplatePageNode and dropTemplatePageNode, and isField. I am not restructuring the checks, pulling the ancestor comparison into a helper, or changing how the "FIELDS" match is done. Any of those would be a change in behaviour and would need its own review. This step should be a pure rename so it can be checked by reading alone. The existing comments about null sites comparing equal and the case-insensitive match stay and still fit the new names.

Nothing outside these methods refers to these locals, so no callers need to change. The same kind of rename is going on in the loader and the main controller, while the assembler drops its casts to TreeView. This file is one part of that, and the other parts will need the same care not to touch behaviour.

A test should fix the current outcomes so that the rename cannot slip. It should cover three drop cases. First, a drag within one site and one template page, from page to page format, which is allowed. Second, a drag across sites, which is refused. Third, a page object dropped into a non-page format or under a different template page, which is refused. For insertion, it should check that a node under a parent whose name contains "fields" in any case yields the Field(...) form with the node's Name. It should also check that other nodes yield ShowObject or the placeholder with the controller's FullElementName, for both document types.